Calling SynchronizeCollections more than once duplicates unsaved services and product-services. Entities with Id 0 are kept, because they match any view whose Id is also 0, and then every Id-0 view is appended again. Each sync should leave one entity per view.

SynchronizeCollections walks each entity list and checks it against the matching view list (Servicios, then ProdServicios). An entity is kept if some view has the same Id. Afterwards every view with Id 0 is appended as a new entity. An entity that is still unsaved has Id 0, so it matches any Id-0 view and survives the removal pass. The append pass then adds it a second time, and each further sync adds yet another copy.

I want unsaved entities never to count as matched. The match check will also require a non-zero entity Id, so Id-0 entities are dropped and rebuilt fresh from the Id-0 views. This keeps the append loop as it is and avoids trying to pair new entities with new views, which has no stable key. Saved entities still match by Id as before. Both loops need the same guard, and the summary comment should say that unsaved entities are removed too. A test should sync twice with one Id-0 view and expect exactly one entity each time, and check that saved entities are left in place.